The ItemVault message code in this file declares its enclosing partial class as Messages, while sibling files declare theirs as Protocol or Channel. So they do not combine into one class, and the Channel fields on the vault actions point at a different type from everything else. Wire-type errors are also thrown through a file-local PETException.InvalidWireType rather than the exception the other message files use. I want this file brought onto the same shared class and the same wire-type exception as its siblings, so the generated messages build as one unit and fail the same way.

Right now this file opens a `public abstract partial class Messages` and nests all the ItemVault types inside it. That covers the PlayerVault messages, VaultContents, VaultItem, the coin purchase and consume messages, and the abstract action classes such as PlayerVaultAction<T>, PlayerVaultContentsAction<T>, CoinPurchaseAction<T> and CoinConsumeAction<T>. Each action holds a `public Messages Channel`. When a reader meets a known field index with the wrong wire type, the code throws `PETException.InvalidWireType(index, "FieldName")`, as the comment in the PlayerVault reader says. Unknown indexes are skipped.

The trouble is that `partial` only merges declarations that share a name. Other files that belong to the same set use `Protocol` or `Channel` as the outer class name, and they throw `ProtocolBufferException.InvalidProtocolBufferException`, `ProtocolErrors.InvalidWireTypeException` or `ProtocolBufferException.InvalidProtocolBufferType`. The sibling files are being moved onto one outer class, `identifier117`, and one exception, `identifier1064.identifier1065`, that takes the same (index, name) pair. Unless this file follows, its types end up in a separate class, and its Channel fields are typed against a class the rest of the code does not share. I don't know what the identifier names stand for; I'm matching what the other files settle on.

I'll rename the outer declaration to `identifier117` and retype each action's `Channel` field to match. Every wire-type throw becomes `new identifier1064.identifier1065(n, "Field")`, keeping the same index and field-name string each throw already passes: 1 for LastVersion, 1 and 2 for Version and Coins, 3 for Items, and so on. The throw-on-known-index, skip-on-unknown behaviour stays as it is. I considered keeping a local exception type and converting at a boundary, but the siblings throw the shared type straight from the reader, and doing it any other way here would make this file the odd one out.

The file's body probably refers to the message base, input stream, output stream, size helper and wire-type enum by short names. I'll add using-aliases at the top: PETImpl, PETInputStream, PETOutputStream, PETStream and PETWireType, mapped to identifier1045, identifier1069, identifier1071, identifier1070 and identifier1049. The siblings do the same under their own local alias names, so each file keeps its readable local names while resolving to the same shared types. Each pairing needs a check against how the names are used inside the body. The output-stream and size-calculator aliases are easy to swap by mistake.

Some things still need a look. The readers construct nested types as `Messages.VaultContents`, `Messages.VaultItem`, `Messages.Slot` and `Messages.ItemPurchaseInfo`, and those qualifiers are not being rewritten here. Whether `Messages` still resolves after the rename depends on the rest of the project, and the sibling files keep similar `Messages.`/`Protocol.` qualifiers too. Anything outside this file that names `Messages.PlayerVaultAction<T>` or assigns to `Channel` with the old type will also need updating. I also want to be sure nothing else catches `PETException.InvalidWireType` specifically.

A test should decode a PlayerVault or VaultItem payload whose known field carries the wrong wire type. It should assert that the shared exception is raised with the right index and field name, for example index 3 and "PurchaseDate". It should also check that an unknown field index is still skipped and that a well-formed payload round-trips. Finally, a compile-level check should confirm that an action's Channel accepts the same instance the other message files use.